In the single-player character select, the blue side's Left and Right buttons step through raw enum values, so a locked character can still be selected. It only works when unlocked characters happen to have the lowest enum values. Cycling should visit only the unlocked characters and skip locked ones in both directions, including when it wraps around.

BlueLeft and BlueRight treat GlobleData.blueCharacter as an index. They compare its integer value against 0 and characterNumber - 1, add or subtract 1 on the enum, and on wrap-around to the last slot they cast characterNumber - 1 straight to Character. A comment even states the assumption that unlocked characters hold the lowest enum values. When a lower character is locked, the slider position and the selected character no longer match, and a locked character can be picked. The code already keeps playerCharacters, which is probably the ordered list of unlocked characters. So I'll find the current position with playerCharacters.IndexOf, compare against the bounds, and take the neighbour from that list. The slider arithmetic stays as it is, because it is already based on position.

The test sets the "C" pref to 0, which I expect locks a character that sits between others. It checks that two Right presses land on Scheming and that three Left presses come back to Sister, which exercises both directions over the gap. The red side's handlers probably have the same assumption and still need a look.